The localizer opens each XML file through a StreamReader in two places and never closes it. The file handle stays open until garbage collection. This can lock the localization files, for example when a tool or the user tries to edit, move or rewrite them right after loading. Each file should be released as soon as it has been read.

In both loading paths, the code builds an XmlDocument with XmlResolver set to null and calls doc.Load on a StreamReader created inline from files[file] with this.encoding. Nothing keeps a reference to that reader, so it is never disposed, and the handle stays open until a finalizer runs. On Windows that can leave the file locked. The handles can also pile up when many files are loaded in a loop. I'll wrap each reader in a using block around doc.Load. That disposes it right after parsing, and also when Load throws on malformed XML. The document is fully in memory after Load, so the later reads of doc["localizer"] need nothing from the reader.

I could hand the path straight to doc.Load, but that would let XmlDocument detect the encoding itself and ignore this.encoding, which would change behaviour. Keeping the StreamReader keeps the configured encoding. Both places need the same fix. A test should load a file and then open it for exclusive write or delete it, which should succeed. A second case does the same after a parse failure.